On MySQL/MariaDB, the process manager screen does not work. Counting and listing processed documents, and the document actions on that screen, run the shared SQL, and that SQL uses SQL Server's TOP syntax, which MySQL rejects. The entry documents screen has the same problem for its actions. Both screens should count, list and act on documents on MySQL just as they do on SQL Server, and other databases should keep their current behaviour.

The core process manager DAO builds its count and find queries in CountAllLogDocumentManager and FindAllLogDocumentManager. Among other things, these queries pick the current status row with a subquery written with TOP. That works on SQL Server, but MySQL needs LIMIT. The helpers these queries depend on are all private: CreateJoinKeyList, CreateTemporaryTable, MountResultForSqlDataSet and MountWhereClause in the shared where-clause part. CreateJoinKeyList is even static private. So a provider-specific DAO cannot reuse them.

Rather than branching on the provider inside every query, I want the MySQL DAO to override just the queries that use TOP. I make CountAllLogDocumentManager, FindAllLogDocumentManager and FindAllLogDocumentForActions virtual. I also raise the helpers to protected, so the override can use the same where clause, key-list join, temp table and result mapping, and the only thing that differs is the TOP/LIMIT form. The entry document DAO gets the same kind of override for FindAllLogDocumentForActions. This keeps the SQL Server path as it is. The cost is that the MySQL override duplicates part of the query text, including the status ranking. If the shared ranking changes, the copy has to change with it, so I should note that near both.

Edge cases to check: OnlyCurrentStatus combined with the Colded or EntryColded statuses, where no current-status join is added; a KeyList with blank lines, which are dropped by the split; and the temp-table naming, which is plain on non–SQL Server providers. Tests should pin down that on MySQL, with and without a key list, the count and find queries return the same counts and rows as the shared queries return on SQL Server.